Some interactables end up on the wrong layer after their highlight outline turns off. Objects lose their layer if the outline is used before startup runs, and generic interactables never run the shared setup. Each object should always return to its own layer.

Today originalLayer is recorded in the base class startup method, next to the viewmodel remapping. The outline-off path calls OutlineInit lazily and then writes gameObject.layer = originalLayer. If that path runs before startup, or if startup never runs, it writes the field's default value, which is layer 0, not the object's own layer. GenericInteractable declares its own private Start, and that is probably why the base setup is skipped for it. So I will move the capture into OutlineInit. Every path that restores the layer goes through OutlineInit first, so the value is set before it is read, whatever order the lifecycle calls come in. I will also fix the comment at the restore site.

Separately, GenericInteractable should override Awake and call base.Awake() instead of hiding the base method. The base class probably needs that hook to be virtual, and other subclasses with their own Start or Awake still need a look. OutlineInit runs only once, so a layer changed at runtime after that point is not picked up again. A test should put an interactable on a non-default layer and toggle its outline on and off, both before and after startup, checking that the layer comes back each time. It should also check that useLeftHand still selects the left hand.